The order-comment service that attaches a user's SailPlay tags to an order as a special product item is hard to read because of sloppy naming. The article-number constant is misspelled as "artickle", the added order item goes by the meaningless name product1, and a one-off local holds only a comma. Please clean up the naming so that the code says what it does. The same misspelling and similar leftover names (numbered variables, vague exception names) appear elsewhere in the plugin and should be tidied in the same pass. Behavior must not change.

Right now the service keeps the article number "13579024680135790123" in a private constant named _artickle. It uses that constant three ways: to look the product up through GetProductByIdentifier, to check whether an item with that Sku is already on the order, and to find and remove the item by Product.Number. When the user has tags, it joins them with a local splitter holding ",". It adds the product through an edit session into a variable called product1, then sets the joined tags as that item's comment. None of this is wrong, but the names don't describe it. _artickle is a typo, and product1 is really the item that carries the comment.

I'll rename the constant to _article and keep its value, and rename product1 to commentItem. The splitter local only feeds one string.Join call, so I'll pass "," directly and drop the local. I'm not moving the constant into a shared place, even though the checkin worker defines the identical literal. That would be a structural change beyond this cleanup. For now the worker gets the same _article spelling, plus _checkinScannedValueKey for its misspelled key name, with the key's string value left alone. The other files get matching renames: numbered locals like userData2 and sentOrAdded2, ex2, an exception variable misleadingly called tooManyTriesException, and a field _orderService that actually holds an IOrderUserService.

All of these renames are private or local, so I can check them by compiling rather than by searching for outside callers. The one thing to guard is that no string literal changes, especially the article number and the external-data key. The existing behavior is what a test should pin down. A tagged user gets one item whose comment is the comma-joined tags. No item is added when the product is missing, one is already present, or the tags are empty. Removal still finds the item by its number.